The Windows client cannot ask the server for a consolidation's containers filtered by an arbitrary condition. It can only save them together with trucking orders. Screens that list or pick containers for a consolidation, such as when assigning them to a trucking order, need that lookup. The client proxy must expose it so those screens can load the data.

The generated web service proxy class already wraps calls like SaveConsolTruck. Each wrapper carries the SoapHeader attribute for CredentialSoapHeaderValue and a SoapDocumentMethod attribute pointing at tempuri.org, and it calls Invoke with its parameters. There is no wrapper for a GetConsolGoodsByCondition operation. The client-side static layer, which catches WebException, SoapException and general exceptions, needs one to call. I'll add a method named GetConsolGoodsByCondition right before SaveConsolTruck. It takes a condition string, uses the same literal, wrapped document style and credential header, and casts results[0] to a DataSet. I'm hand-editing rather than regenerating the reference so the rest of the proxy stays untouched.

The server must expose an operation with exactly that name, action and namespace, or the call fails with a SOAP fault. That still needs a check on the service side. The static wrapper in the client layer already calls it, so forms don't call the proxy directly. A test should confirm that a condition on ConsolID returns the ConsolGoods rows, and that an empty result gives back an empty DataSet rather than null.